The assignability check for ILinkStyle lets exceptions escape when converting the incoming argument fails. An unhandled exception crossing this interop entry point can take down the host. Conversion failures should be reported and the check should signal failure to the caller instead.

Right now btp_IsAssignable calls GenericMarshaler.ToVarNotNullInstance on the VariantArg pointer and returns 1 or 0 depending on whether the result is an ILinkStyle. A comment even notes that there is no try block, so any exception raised during conversion, such as a null or unconvertible argument, propagates out of an unsafe static entry point that native code probably calls directly. I'll wrap the body in a try and return -1 on failure, giving callers a third value distinct from the existing 1 and 0 results.

Two catches are needed. PyInterruptContextException probably means the interrupt state is already set, so I just return -1 without reporting it again. Any other Exception goes to ExchangeHost.ReportException before returning -1. I'm assuming sibling functions such as btp_TypeOf follow this same pattern, and I still need to confirm that. The stale comment should be updated too. A test should check three cases: a null argument yields -1 and is reported, an ILinkStyle instance yields 1, and a non-ILinkStyle instance yields 0.